In the ModelEditor code that builds the segmented box wireframe, the loop that places the extra vertices for each segment keeps its running per-axis displacement in a local called `tmpV`. The name gives no hint of what the value is, so anyone reading or changing this vertex placement has to reconstruct its meaning from the arithmetic. The wanted outcome is a descriptive name that makes clear the value is a distance added along one axis. Every generated vertex position must stay exactly as it is today.

Inside the per-segment loop, each segment fills nine buffer slots starting at `seg*9 + 8`. One float is computed three times: first `x_len * (seg+1)`, then `y_len * (seg+1)`, then `z_len * (seg+1)`. Each value is added to a single coordinate of three corner vertices taken from `vertices`. For X those corners are indices 0, 4 and 5. For Y they are 5, 4 and 7. For Z they are 1, 5 and 6. The float is always a displacement along one axis from a corner. The name `tmpV` reads more like a temporary vector than a scalar distance, which is misleading when you scan the block.

I'm renaming it to `offset` and reusing that one variable for all three axes, as the current code reuses `tmpV`. I considered splitting it into three per-axis locals, such as one each for x, y and z. That adds declarations and changes the block's layout for little gain, since each reassignment sits directly above the three lines that use it. A single reused name is the smallest change that fixes the readability problem. The declaration and every use are inside this block, so nothing else in the file should need to change. I'll still check that no other local named `offset` exists in the enclosing scope. Without that check, the C# compiler would reject the new declaration as a conflicting name.

Behavior must be unchanged. Nothing about the arithmetic, the corner indices, the buffer indexing or the `numVertices += 9` step is touched. A useful test builds a segmented box with known `x_len`, `y_len` and `z_len` and several segments, then asserts the buffer positions and the final vertex count. It should pass before and after the rename, which would confirm no coordinate was accidentally swapped.